When selecting an item by vision, the click can land on the wrong word, or the lookup can crash outright. This happens when the OCR output contains whitespace entries or when the matched value is not exactly one of the items. The strategy should click the word whose text matches the chosen item, and should return no result instead of failing when nothing matches.

Right now VisionSelectItemStrategy finds targetValue's position with Array.IndexOf over result.Items and uses that index directly into result.WordsInfo. The comment there admits that Items has its whitespace entries removed, so the two arrays are not aligned. Any whitespace word before the target shifts the index, and the click lands on a neighbouring word's area. If the matcher returns something that is not verbatim in Items, IndexOf gives -1 and indexing WordsInfo throws.

I'd rather look the word up by its text, using the first WordsInfo entry whose Text equals targetValue, than try to rebuild an index map that skips whitespace. The text lookup doesn't depend on how Items was filtered. When no word matches, I return null, the same early-out this method already uses above. Duplicate item texts resolve to the first occurrence, which is acceptable here. FirstOrDefault needs System.Linq, so that import should be checked. Tests should cover a whitespace word placed before the target, where the correct area must be clicked, and an unmatched value, which must give null without an exception.